The client scripts have built up using directives for namespaces they no longer reference. In this tournament entry screen component, and in many other components across the client, stale imports clutter the file headers. They hide the file's real dependencies and cause noise or warnings from the compiler and IDE. Remove the dead imports without changing any behaviour, so each file's dependency list is accurate again.

The header of this tournament entry screen file imports MeldeVex.Client.Assets.Scripts.Assets, Components.PlayerProfile.FacebookFriends, Components.TournamentScreen and ViewManagement.UISlicing. I believe none of their types are used in the body, so the directives only suggest dependencies on Facebook friends, the tournament screen and UI slicing that the component doesn't actually have. Many other components in the client carry the same kind of leftovers, such as Tutorial, Effects, Assets and Analytics imports that are no longer touched. So I'm doing one sweep across the files, not just this one.

I'll only delete directives. The rest, including Components.PlayerProfile, ViewManagement and the Common model namespaces, I keep, because those are probably still referenced. The risk is an extension method or an ambiguous type name that quietly resolves through one of the removed namespaces. Removing a using can then break compilation or pick a different overload. The check is that the project still compiles cleanly with no new ambiguity errors. Since nothing runs differently, no new test is needed. Existing tests and a successful Unity build are what confirm the change.